The swipe-timing field in the BallMovement script is spelled `touchTImeStart`, with a stray capital I. That is inconsistent with `touchTimeFinish` and easy to mistype when working on the swipe code. It should be renamed to read naturally, with no change in how the ball behaves.

BallMovement records `Time.time` into `touchTImeStart` when a touch's raycast hits a collider tagged "Player". It records `touchTimeFinish` when the finger lifts and subtracts the two to get `timeinterval`. The only problem is the odd capitalisation of the start field. It sits beside `touchTimeFinish`, so anyone editing this code can reach for the wrong spelling. I'll rename it to `touchTimeStart` at its declaration, where it is assigned on touch begin, and where it is read in the interval calculation. Those three uses are all there is.

The field is private, so other scripts probably can't refer to it, and no other code file needs to change. It isn't marked for serialization, so renaming it should not lose any value stored on a prefab or scene. The behaviour is the same: the interval is still finish minus start. No new test is needed. It is enough that the project compiles and a swipe still pushes the ball the way it did before.